Lists can only be quick-sorted by an unsigned 64-bit key, so code keyed on signed values such as counts or scores must cast, and negative keys end up out of order. Grouping values under a key also needs the same get-or-create boilerplate every time.

Today the `ulong` overload of `SortQ` does the work itself. It orders with `OrderBy` or `OrderByDescending`, then clears the list and refills it. I want a `Func<T, long>` overload that holds that body, and the `ulong` overload should forward to it. A plain cast to `long` would turn keys at or above 2^63 negative and sort them first. Flipping the top bit with `^ (1UL << 63)` before the cast keeps the order: 0 maps to `long.MinValue` and `ulong.MaxValue` maps to `long.MaxValue`. This keeps one sorting body instead of two copies. Because LINQ ordering is stable, ties keep their original order in both directions.

The grouping helper `Add` on `Dictionary<K, List<V>>` creates the list when the key is absent and then appends the value. The dictionary already has an instance `Add(K, List<V>)`, which wins only when the argument is itself a `List<V>`, so that case probably needs a look. Tests should cover `ulong` keys on both sides of 2^63 in ascending and descending order, negative `long` keys, and `Add` on both a new key and an existing key.